Several race and reward flows misbehave. From level 3 the bot in a quick race gets levelled parts, but its car does not seem to account for them. A win after leaving a career step, or after losing one, can still move the career forward or pay a career reward instead of the normal level-based payout. Tapping OK on a "Not enough gems!" or "Connection failed." notice can run whatever action an earlier notice left behind, such as the video deal. Replaying a career step should pay that step's career reward. The online win achievement should be reported as an online one.

In the bot setup, the code assigns a fresh UserData.Car to Cars[0].UData first. Only afterwards, when the player is level 3 or higher, does it randomise the six item levels. The car probably works out its private TotalUpgrades when UData is assigned, so the later edits to Items never reach it. The bot then races as if untuned while its data says otherwise. I will build the car in a local, set its levels, and assign it last. The alternative is to recompute the total after the loop, but that depends on whatever the setter does inside. A test should start a quick race at level 3 and check that the bot's UData.TotalUpgrade() is above zero and equals the car's TotalUpgrades field, read by reflection.

The career payout has two faults. Career.Active only goes false at the end of a finished race, so leaving with ExitRace keeps it true, and the next quick race counts as career. Also, UserWin is invoked on any win. A UserWin left over from a lost career step therefore fires on a later quick-race win and advances progress. I will clear Career.Active when the player leaves a race, invoke UserWin only when the race is a won career race, and clear Career.Active after that call instead of before it. The reward condition then comes down to Career.Active and a win. The UserWin == null check goes away, so a replayed career step pays Career.GetReward like a current one, and the test's expected diamonds and gold for a replay change to match. UserWin itself is not cleared here. I need to check that the career screen resets it when a race starts, because with Active false it no longer matters for payouts.

Notifications have a similar leftover problem. ShowNotification seems to keep whatever OnNotifOk was set last. The "Not enough gems!" and "Connection failed." paths never set it, so OK can run an old callback, for example one left by a declined video deal. I will set OnNotifOk to null just before those calls, and do the same for the Dyno gem check in its own class. Changing ShowNotification to always reset the callback would be wider, and it could break callers that set the callback before showing.

The online win achievement call for "Win", "st", "Race" gets an "Online" argument. That argument probably makes it a separate online achievement in SocialInterface. How it builds the id still needs a look, and the achievement test should clear the service's stored achievements first so earlier tests don't leak into it.

Tests should cover several cases. After both leaving and losing career step 2, a won quick race must keep progress at 1 and add exactly the RaceCosts.GetCost gold for the player's level. After the video deal is declined and the connection fails, tapping NotifOk must leave gold unchanged. An online win followed by a rematch should show MatchResultWin with a positive RewardPayout, and the diamond balance should match it.